The test sources still tag their summaries and regions with issue numbers, such as "issue 4 と 7", "issue 7: 窓からのジョブ", "issue 19 と 18-2", and "モデル (issue 3)". To a reader these numbers say nothing about what the tests check, and they go stale once the issues are gone. The comments should describe only the subject each test group covers.

In RecordingTests the class summary's first sentence ends with "(issue 4 と 7)" and says the window jobs are "issue 7 の各ジョブ". The region names also begin with issue labels: "issue 4: RokuonsanDevice と RokuonsanPlayer", "issue 7: 窓からのジョブ", and "issue 19 と 18-2: ACM …". The ModelTests summary does the same with "(issue 3)". Each label already has a plain description next to it, so I can drop the number and keep the description. The one place this doesn't work is the summary line "issue 7 の各ジョブ". Removing the number there leaves the sentence without a subject, so I'll change it to "窓からの各ジョブ", which matches the region title.

I'm only touching comments and region names. The tests, DllImport declarations, the AcmDevice helper, and the Fact methods stay exactly as they are, so behaviour doesn't change and no new test is needed. The suite should still build and pass as before. I could rename the regions more broadly or merge them, but that would mix a cleanup with a restructuring. Keeping the existing region boundaries makes the change easy to review. Other test files may use the same issue tags, so I'll search the project for "issue" in comments and regions to catch any I've missed.